Seeking forward and backward converts seconds to TimeSpan ticks with a bare 1e7 magic number, and the seek caller's comment doesn't even say what unit the 0.5 step is. Make the seconds-to-ticks conversion self-explanatory and document that a seek moves half a second.

Right now SeekForward and SeekBackward both build a TimeSpan from (long)(interval * 1e7). That is correct, since a tick is 100 ns, but the only explanation is a comment above SeekForward, and SeekBackward has none. The framework already exposes TimeSpan.TicksPerSecond, which says exactly what the factor is. So I'll multiply by that in both methods and trim the comment down to the unit and the truncation note, keeping the 2.5 → 25,000,000 example. I'm not switching to TimeSpan.FromSeconds, because its rounding behavior can differ from the current cast, which just truncates anything below a tick. Staying with the cast keeps the behavior exactly as it is.

The caller's comment says seeks move by 0.5 "in whatever unit PlayerState uses." That should now just say half a second. A test should check that SeekForward(2.5) advances Position by 25,000,000 ticks, that SeekBackward(0.5) subtracts 5,000,000, and that fractional ticks are still truncated.